Truncating a layer's raster cache has to be paired with clearing the in-memory render cache at every call site. This happens today in the seeding API, the tile-cache API, the seed worker and the admin page. Any caller that forgets still serves stale meta-tiles. Raster invalidation should always drop the in-memory meta-tiles too, so callers cannot get it wrong.

Right now the seeding /truncate endpoint calls cache.InvalidateLayerAsync, then rasterStore.InvalidateLayer, then renderCache.RemoveLayer. It takes IRenderCache as an injected parameter only to make that last call. The same renderCache.RemoveLayer call is repeated in the tile-cache truncate endpoint, in SeedWorker and in the TileCache admin page. The render cache sits in front of the raster store, so invalidating the store without it leaves warm meta-tiles. That coupling belongs inside the store. I give SqliteRasterTileStore an optional IRenderCache and call RemoveLayer from InvalidateLayer after the ready keys are cleared. Then every endpoint and the worker can drop their IRenderCache dependency.

Open questions. The render cache is an optional constructor argument defaulting to null, so DI has to resolve it. Otherwise nothing is cleared. That needs a look. The grid-set/format overload of InvalidateLayer probably needs to hit that path as well, or the admin per-format clear regresses. A test should pin that calling InvalidateLayer empties the render cache for that layer.